The bird's-eye view of an image does not render correctly when every pixel has the same value, for example a uniform image. That case should draw a flat plane, with the surface outline at a consistent height across the depth, and not garbage coordinates. The drawing routine should also release the graphics resources it creates each time it draws.

The bird's-eye drawing builds polylines from img. For each pixel it computes y1 by scaling (max - img[...]) by 100/(max-min) and adding a depth offset of x/2. When the image is uniform, max equals min. The numerator is then zero and so is the denominator. Because the values are doubles, the division gives NaN rather than an exception, and casting NaN to int gives an undefined, useless coordinate. The points end up scattered instead of forming a plane. The simplest fix is to divide by max-min only when max > min and otherwise by 1. The numerator is zero in that case, so the height term collapses to zero and only the depth offset remains. I leave the scaling formula and the offsets untouched, so non-flat images render exactly as before. I apply the same guard to both the forward and reverse loops.

Separately, the routine creates a pen, a brush and a font but only disposes g. I dispose those three at the same point as g. A test should load a 256×256 constant image, open the bird's-eye view, and check that the black outline rows are numerous (more than 60) but confined to a band narrower than 127 pixels, which is the depth span.